Two screens have no test coverage in the B01 test class. The first is the mail-settings dialog EMAIL, opened from KADFA900's mail button for whichever user is chosen there. Saving with F8 should store that user's sender address and port in the user's EMAIL preset in KAVOR and close the dialog. The second is the info window ANZINFO. It should display the file named by the PROGRAMM_INFO global, read as Windows-1252 so German umlauts and ß come through correctly, and it should raise no messages. Regressions in either behaviour would go unnoticed today, so both need tests.

The B01Tests class already drives screens through the B03Tests helpers. A Lauf queues steps with Dann, starts a program with Starte, and finds open forms with Offen. Teil reaches named controls, Abfrage runs SQL against CnnKAIBS, and Glob sets globals. The KADGL920 test, for example, checks that F8 writes the GLOBAL row in KAVOR. I want the same style of coverage for EMAIL and ANZINFO.

For EMAIL, the path into the dialog runs through KADFA900. I choose user B01T in DD_USER, click B_EMAIL, fill ABSENDER_ADRESSE and ABSENDER_PORT in the EMAIL form, and press F8. Saving probably shows a message box, and that would block the Lauf. A short Timer therefore closes any open form whose type name is MessageBoxForm by setting DialogResult to OK. I could stub the message box helper instead, but that would mean changing production code. The Timer keeps the test self-contained, and wrapping it in Using disposes it when the run ends. Before the run I call TestBenutzer so that B01T exists. Afterwards I read DRVOR from KAVOR for PROGRAMM 'EMAIL' and BENUTZER 'B01T'. The stored format looks like NAME=value pairs separated by Chr(27). I append a Chr(27) to the read string so the last field also ends in the separator. Then I assert on "ABSENDER_ADRESSE=b01@firma.example" and "ABSENDER_PORT=587", each followed by Chr(27). The trailing separator stops a longer value, such as port 5870, from matching by accident. I also assert that Offen("EMAIL") returns Nothing, which shows that F8 closed the dialog.

For ANZINFO, I write a temporary file whose name contains a space, "B01 Info.txt". The content "Änderungen im Aufmaß" is encoded with GetEncoding(1252). I point PROGRAMM_INFO at the file and, in a Dann step, read INFO_ANZ.Value from the main form. The expected text contains umlauts and ß, so a UTF-8 read would garble them and the test would catch it. The space in the path checks that the path is not split or quoted wrongly. Assert.Empty on l.Meldungen confirms the screen raised no messages.

One thing still needs a look. GetEncoding(1252) needs the code-pages provider on .NET Core, so I should confirm the test project registers it. If it does, the test pins down that ANZINFO decodes the file as Windows-1252.